Invoice rows whose act column holds 0 (the value the NHibernate side writes for a row without an act) do not behave as "no act" when read through XPO, and rows saved through XPO without an act probably do not store 0. Both sides should agree on the same column values while code can still reach the row's act object.

Today the row maps id_czynnosci as an XPO reference to XPCzynnosc. XPO treats that column as a foreign key, so it probably writes NULL for a missing act and tries to resolve 0 as a real key. The NHibernate invoice uses 0 for "none", as the invoice class's own id columns do. I will make the persisted member a plain long, Id_czynnosci, and add a non-persistent Czynnosc that loads the act with Session.GetObjectByKey only when the id is above 0. Setting it to null stores 0, and setting an act stores its Id_czynnosci. This keeps existing callers of Czynnosc compiling, and it matches what I am doing for the invoice's provider, client, payer, notary and correction links. The Faktura reference stays as it is.

A wrapper that is not persisted cannot be used in XPO criteria, sorting or grid bindings that go to the database. Any query that filters on "Czynnosc" needs a look and probably has to switch to Id_czynnosci. The getter also reads the session on every call with an id above 0, which matters in loops. Tests should pin down three things. A stored 0 reads back as a null Czynnosc. Assigning null saves 0. Assigning an act saves its id and reloads the same object.